When BattleStartController::InitPosotions meets a missing positionController or unitController, it logs the error and reports it, but then keeps going with that null reference. That probably throws a null-reference exception and aborts battle setup. Instead, each slot with a missing reference should be skipped so that the remaining positions still initialise.

Inside the loop in InitPosotions, each null check for the position controller and for the unit controller calls Debug.LogError and runs a ReportClientError, and then falls through. The code right after each check uses the reference it just found to be null: the defender slot code that wires up battleController, and unit.SetSkin(_target.unitSkin). So the "handled" error most likely turns straight into an exception. That exception probably stops the rest of the slots from being set up and hides the report we just sent.

I'm adding a continue after each report. That skips the broken slot and keeps going with the next one, so one bad slot no longer stops the others. Returning from the method would leave every later slot uninitialised, and throwing would undo the point of reporting gracefully. One thing still needs a look: whether code later on assumes every slot was initialised. A test should give the method one null controller among valid ones and check that there is exactly one error report, no exception, and that the other units get their skins.